The callable wrapper types used throughout the game code have short, meaningless names, so call sites like the restart hook and the result-list sort in NewFteLocalServer cannot be read without looking up each type. They should get descriptive names, with no change in behaviour.

NewFteLocalServer uses two of these wrappers. Instance() wraps ResetInstance in CompilerGenerated.sl and passes it to resgisterRestartFunc. The sort of ftePhpResultList wraps a lambda in CompilerGenerated.tk and adapts it through CompilerGenerated.ve. The names say nothing about the delegate shape. In the shared definitions, sl is just Callable<Action>. I am renaming the types where they are declared, for example to NoArgHandler, ObjectFunc, HashObjectHandler, ObjectHandler, IntHandler, DataTransmit, ComparisonAdapter and FtePhpResultComparison, and updating every use site. I am not adding aliases, because keeping the old names alongside would defeat the point.

Once the old classes are gone, every reference to them fails to compile. That means Payment, ChatMenu, NewFteFakeDatasMgr, NewFteDisplayMgr and any other callers all have to move together. The explicit Boo.Lang.ICallable casts and the lambda bodies stay as they are. The sort still compares by subtracting fteId. The overflow noted in the comment above it is a separate issue that still needs a look. To test this, confirm the project builds, that a restart still resets the singleton, and that ftePhpResultList still comes out in ascending fteId order.